The type checks on function-call arguments (IsBool, IsInt, IsDouble, IsInterval, IsCollection, IsArray) compare the native argument type code against an enum that no longer matches how the library describes value types. Expression-level checks are being moved to the value-type enum. The argument checks should use the same enum so both give the same answer for the same kind of value. Otherwise the code may not build, or a lambda argument may be reported as the wrong type.

Each argument predicate calls handle.Check() and then compares EntryPoint.HxArgumentsType(arguments, pos) with a member of HxExpressionType cast to int. IsInt accepts either Int or Bool and fetches the type twice, once per comparison. The same kind of check on expressions, such as IsDouble, IsInt, IsBool, IsArray and IsFunction on HxExpression, is moving to HxValueType. If the argument predicates keep using HxExpressionType, the code has two enums for one set of native type codes. At best they drift apart, and if HxExpressionType is dropped or renumbered, this code probably stops compiling or quietly returns wrong answers.

I could keep HxExpressionType as an alias, or map between the two enums. That keeps a second source of truth for codes the native side defines once, so I am pointing every comparison at HxValueType instead. I am keeping the current behaviour otherwise. Bool still counts as integer in IsInt, the two native calls stay as they are, and handle.Check() still runs first. Whether HxValueType's numeric values line up with what HxArgumentsType returns for every kind, including Interval and Collection, still needs a look. A mismatch there would make a predicate silently false.

Other code changes with this. HxExpression's type checks move to the same enum. Lambda creation in HxModel uses HxOperator.LambdaFunction. The HxException constructor in CheckSameModel is now given an int error code. Other uses of HxExpressionType across the project probably need the same switch. A test should build a lambda or external function that receives an argument of each kind and assert that exactly the matching predicate is true. It should also check that a boolean argument gives true for both IsBool and IsInt, and that a double argument gives false for IsInt.